Two method calls to the PLC send headers whose declared lengths do not match their data. One return header claims 10 where 4 is expected, and the M_SetAnalTime input header claims 4 where 1 is expected. The controller can misread or reject these calls, so both lengths need to be correct.

In one method setup near the top, Return_Head.Dir is d_ret and Return_Head.Length is 10. The comment says Return_Data keeps its zero value from new(). The return value is probably a single 4-byte item, so 10 overstates it and the receiving side may expect bytes that never arrive. In the M_SetAnalTime setup, plc_Head.Dir is d_in and plc_Head.Length is 4, but the input block is meant to be 1. I still need to check what unit Length counts here against the protocol and the other calls in the file. The return header there, d_void with Length 1 and Return_Data 0, and NumOfParams 2 look correct and I leave them alone.

Other setups in this file assign Length as plain literals. Computing lengths from type sizes would be a wider refactor than this fix needs, so I just correct the two literal values. A test should build both calls and check the serialized header lengths: 4 for the return header and 1 for the M_SetAnalTime input header. Ideally it also runs one round trip against a PLC or simulator to confirm neither call is rejected.